Code elsewhere in the project refers to shuttle commands by other spellings (HOME, shHome, shJogPositive, STOP, CLEAROPEN and similar). It also expects exit-status names such as Passed and GeneralFault. None of these exist in WelriNia, so those callers do not build. The shuttle enums need to accept these names.

The shuttle command enum only knows its own names: Home, Open, Close, ClearError, JogUp = 4, JogDown = 5, LearnOpen = 6 and LearnClose = 7. I add the other spellings as aliases of the existing members, so HOME and shHome both equal Home, and shJogPositive equals JogUp. The aliases add no new codes, and the existing numeric values stay the same. I won't rename the members or write translation helpers, because callers in other files would then need edits too. STOP and CLEAROPEN have no equivalent. Every three-bit code is already taken, so I give them 8 and 9 and note that only the low three bits reach the outputs.

Whatever writes the command to the outputs still needs a look. It must not quietly mask 8 or 9 onto a real command, and a test should check how those two values are handled. For the exit statuses I build ExitStatus from the shuttleError values. That keeps Passed equal to NoError and the fault numbers equal to their errors, and a test can assert that mapping.